Template authors have no way to reach the template creation window or the template submission window from the hot-templates home page. The page only shows the template list, hints and template details. The header should offer a "创建模板" button and a "提交模板" button that open those windows. That way an author can build or submit a template straight from where templates are browsed.

Right now the index page's constructor only runs InitializeComponent. The header layout, tableLayoutPanel2, has no author actions, so VideoTemplateCreator and VideoTemplateSubmit can only be opened some other way. Hand-editing the designer file for two extra buttons is clumsy. Instead I'll call a small helper from the constructor after InitializeComponent. It loops over name, text and form-factory tuples. For each one it appends an absolute 110-pixel ColumnStyle, increments ColumnCount, and places a MaterialButton in the new column on row 0. The Click handler builds a fresh form each time and shows it with FindForm() as owner. I think that gives the window the right parent, and the test probably relies on it to dispose the host via Owner. Whether FindForm() can be null at click time still needs a look, but the button is only clickable once the page is hosted.

The buttons get the fixed names btnCreateTemplate and btnSubmitTemplate so a test can find them. The test should host the page, click each button, and assert that the matching form opens and is visible. The creator test can then go on from that entry point: it should check that the category combo loads and that the music picker and preview work.